The "otros ajustes" screen (frmOtrosAjustes) builds its SQL with T-SQL-specific forms. The back-office update targets a table alias through an inner join, and the accounting row is created inside an IF NOT EXISTS block. We want every statement this screen sends to be one plain statement, with no aliased update target and no batch control flow, so it is easier to carry to other engines and tools. Results must stay exactly the same: the same columns are copied from BSP, and the accounting row is created at most once before its flags are set.

Right now the adjustment template is "UPDATE b SET {0} FROM tsr_conciliacion_backoffice b INNER JOIN tsr_conciliacion_bsp a ON …". The checked boxes fill it with "b.conbo_impuestos = a.conbsp_impuestos", the emission date, or the status. It matches on concil_id and on the ticket number (conbsp_boleto = conbo_boleto) and is limited to the current @concil_id. When any accounting checkbox is ticked, the code runs an IF NOT EXISTS … INSERT … VALUES batch to make sure a tsr_contabilizacion row exists. It then runs an UPDATE that sets the chosen tsrcont_* columns to 1. All of this runs on the same command and transaction.

Two things tie this to SQL Server. One is updating through an alias that is declared in a join. The other is using IF as control flow. I want single statements that do the same work in a more common form.

For the update I name the real table as the target and keep only the BSP table in the FROM clause. The join conditions move into the WHERE clause, qualified with the full table name, tsr_conciliacion_backoffice. The SET side then has to lose the "b." prefix, because the target is no longer aliased, so the three format arguments become bare conbo_* columns on the left. This creates no ambiguity: the backoffice columns being set all start with conbo_ and the BSP columns they read with conbsp_. I considered correlated subqueries for each column. I rejected them because they would null out rows that have no BSP match unless I also added an EXISTS filter, and they would repeat the lookup for every column. The FROM form keeps the inner-join meaning, so unmatched rows stay untouched.

For the accounting row, INSERT … SELECT @concil_id, 0, 0, 0, 0, 0 WHERE NOT EXISTS (…) gives the same "create once" behaviour as one statement. The UPDATE that follows is already a plain statement, and its String.Join over lstCont stays as it is. One edge case remains. If tsr_conciliacion_bsp holds more than one row for the same ticket in a reconciliation, which value gets written is not defined, and that was true of the join form too. The check-then-insert also has the same concurrency exposure it had before, inside the same transaction. I am not changing either of these here.

A test should run each checkbox against a reconciliation where some backoffice tickets have a BSP match and some do not. It should confirm that only the matched rows take the BSP taxes, dates or status, and that rows belonging to other concil_id values are untouched. It should run the accounting path twice and confirm that there is exactly one tsr_contabilizacion row and that only the selected flags are 1. Other forms probably contain similar aliased updates or IF batches, and they still need a look.